The shared button descriptors (the Buttons and Buttons.VirtualToReal namespaces) and the left-stick group now live under reWASDCommon.Infrastructure.SupportedControllers, not the HTTP object-resource tree. The one-handed keypad descriptor still imports the old locations. It needs to use the new home so it keeps compiling and agrees with the other controller definitions.

Today the keypad descriptor imports reWASDCommon.HTTP.ObjectResources.SupportedControllers.Buttons and its VirtualToReal sub-namespace. Those types now live under reWASDCommon.Infrastructure.SupportedControllers, so the two imports have to point there. LeftStick is harder. The file still needs the HTTP Groups namespace for the other groups, but LeftStick now comes from Infrastructure.SupportedControllers.Groups. Importing both namespaces whole would probably make the LeftStick name ambiguous, or leave it resolving to the old type if one still exists there. A using-alias for just LeftStick keeps the HTTP Groups import intact and pins that one name.

Sibling controllers handle the same thing in different ways. Some alias LeftStick or VirtualToReal. Others fully qualify the type where it is built. The alias keeps the class body unchanged, so I'll use it here too. The test that matters is that the project compiles and that the keypad's button dictionary still holds the same left-stick and d-pad entries as before. It is also worth checking whether any other file still references the old Buttons namespaces.